Returning to the menu from a level is not covered by the host-start tests. The existing test only checks that loading a level keeps the persistent UI. We want a check that coming back from the level leaves the menu loaded with the loading screen hidden, so players never get stuck behind it.

The host-start test goes to the menu, keeps a reference to UIPersistentElements.instance, and loads the game level. It then asserts that the loaded level is "game", that the same UI instance survives, and that no Menu object remains. Nothing tests the return path. A regression there, such as the loading screen staying up after the menu loads, would go unnoticed. I don't know yet whether the menu is what lifts the loading screen. That still needs checking in the Menu and loading-screen code.

I'll extend the existing test instead of adding a new one, because it already has a level loaded and holds the persistent UI reference. After the current asserts, it calls ui.LoadMenu(), runs the player loop for 3 seconds, then asserts that the loaded level is "menu" and that ui.loadingScreen.visible is false. The name should change to describe the round trip through the loading screen. A short comment will note that the menu is expected to lift the screen.